Saving a new or edited formula, or adding, editing or deleting a black book entry, should leave the grid showing the current rows without errors. Today each refresh first binds the grid to an arbitrary placeholder object, which is not a usable data source and makes the refresh unreliable.

Every refresh of the formulas grid, and of the black book grids in the horse, jockey, trainer and jockey-trainer tabs, uses the same two steps. It first sets DataSource to a new, empty object. Then it sets DataSource back to the manager's list, or to the result of BlackBookManager.Instance.GetByType. The comments explain the intent: binding to the same list reference twice would not rebuild the rows, so the grid has to drop its binding in between. A bare object is not a list, though. If these are DataGridViews, as seems likely, the control probably rejects it or binds it in an odd way. Null is the value the grid accepts for "no data source", and it clears the old binding in the same way.

The cleanest fix is to swap the placeholder for null in every spot and keep the rest as it is. That covers the add and update paths in the two edit forms and the delete handlers, which detach the grid before calling DeleteFormula or DeleteData and rebind afterwards. I would rather not build a BindingList or a BindingSource here. That would change how the managers expose their data, and it is a bigger change than this problem calls for. The existing comments still describe the intent, so they can stay. A test should add a formula, replace one by Id, and delete one, checking each time that the grid's rows match the list and that nothing throws. It should also check that rebinding the same list instance still shows the new entry.